The singleton lookup in UnitySingleton carries redundant parentheses in two places. There is a doubled pair around the IIsDestroyed cast in the destroyed check, and an extra pair wraps Object.Instantiate inside the GameObject cast. This clutter makes the code harder to read. Remove it, with no change in behaviour.

GetSingleton checks whether the weakly held target is null or reports IsDestroyed. If so, it searches with FindObjectOfType and can instantiate autoCreateObject. Two expressions on that path are wrapped in parentheses that do nothing. The first is the cast to IIsDestroyed, which has a second pair around it. The second is the explicit GameObject cast, whose operand is already a single invocation. I'll drop the redundant pairs. The `as` cast keeps its one required pair so that member access still binds to the cast result and not to the type name IIsDestroyed.

Nothing semantic moves. Operator precedence gives the same binding in both spots, and the null short-circuit before the cast is untouched. No test should notice the change. Existing behaviour still needs to hold: a destroyed or collected instance triggers a fresh lookup, and auto-creation renames the clone to the prefab's name. A similar tidy-up elsewhere drops a needless base qualifier on transform.